The basin delineation tool in MOHID Studio has two failure modes. If the user has not picked an outlet on the map, or has picked one outside the grid, writing the outlet crashes instead of telling the user what to do. When the external delineation program runs, it can hang or appear to hang because its output is read only after the wait, and it can report failure wrongly when it has not finished. The tool should fall back sensibly or show a clear error about where to pick the outlet. It should also collect the program's full text output reliably and load result layers only when the program has actually finished successfully.

Right now the outlet is taken as the geometry in NamedGeometries[0] of the temp layer's NamedGeometryProvider, cast to IPoint and passed straight to grid.GridData.Grid.GetGridPoint. If the collection is empty, indexing throws. If the point lies outside the grid, GetGridPoint probably returns null, and the next lines dereference it when writing the +1-corrected indices. When the collection is empty I'll fall back to a Point built from x and y, which are already in scope at that point. If the grid point is still null, I'll show a MessageBox asking the user to pick the outlet on the map inside the grid, then return before anything is written to the file.

In the process launch, the code calls p1.WaitForExit(60000) and only afterwards calls StandardOutput.ReadToEnd and StandardError.ReadToEnd. That is the classic pipe deadlock: if the child fills its stdout or stderr buffer, it blocks, and we sit out the full 60 seconds. Reading stdout synchronously before stderr can also stall on stderr. The code also reads ExitCode without knowing the process exited, and that throws if it is still running. I'll switch to asynchronous capture with OutputDataReceived and ErrorDataReceived handlers that append to two StringBuilders under a lock, calling BeginOutputReadLine and BeginErrorReadLine after Start. A null Data marks the end of the stream, so I skip it.

When the timed WaitForExit returns true, I'll call the parameterless WaitForExit so the async readers drain before the text is read. The results gate becomes HasExited && ExitCode == 0, so a timed-out run shows whatever text it produced instead of throwing. I'm not killing the process on timeout; that is worth a look separately. Testing should cover four cases: an empty geometry collection, a pick outside the grid showing the error and writing nothing, a program producing large output on both streams without stalling, and a run past the timeout not loading layers.